Job 18 covers engineering overrides on a BOQ row: the row must show the engineer's value, every override needs a reason, and a reset must bring back the value from before the first override. The job tests do not cover this yet, so a regression in the override flow could ship without anyone noticing.

The job tests are written one per numbered job, each with a comment naming the entry point. Job 18 goes through ApplyEngineeringOverrideAsync into EngineeringOverrideService.Set and Reset, and nothing in the suite covers it yet. I am not changing production code here, only adding a test. I call the service directly on a BoqItem instead of going through the async application path. That keeps the test synchronous and free of persistence, like the ManualItemManagement tests nearby. It does mean the wiring inside ApplyEngineeringOverrideAsync stays untested by this test.

The main edge case is two overrides in a row. Reset must restore the value from before the first override ("Pipe 50 mm"), not the value set by the first override. So the test applies sch 40 and then sch 80, checks that Description shows sch 80, resets, and checks that the original comes back and EngineeringOverrides is empty. It also checks that a Discipline override with the value "Unknown" throws ArgumentException. I still need to confirm the service really validates the value against MepDiscipline and does not reject it for some other reason.